The export file-name cleaner misses two Windows cases. A name like "a ." keeps a trailing space after the dot is removed. A reserved device name with more than one extension, such as "nul.tar.gz", gets no underscore prefix. Both names can still fail or misbehave when saved on Windows.

At present the stem is built with Trim() and then TrimEnd('.'). For "a ." that strips the dot but leaves "a " with its trailing space, which Windows also ignores. The reserved-name check takes Path.GetFileNameWithoutExtension, which drops only the last extension. So "nul.tar.gz" is tested as "NUL.TAR" and passes, even though the existing comment says reserved names get the prefix whatever their extension. I will trim dots and spaces together in a single TrimEnd so that mixed runs like " . ." collapse fully. For the device check I will take the text before the first dot, stem.Split('.')[0], and upper-case it.

Edge cases: "COM10.csv" must stay unprefixed, because the regex allows one digit only. An all-dots input must still fall back to "云木导出文件". A leading dot gives an empty first part, which matches nothing. The tests should cover "a ." becoming "a" and "nul.tar.gz" becoming "_nul.tar.gz", and keep the earlier cases passing: "nul.txt", "COM1.csv", "con", "  report.csv..", "..", null and "../a/b.txt".